The chiller vibration test data class is the odd one out: it never validates itself after construction, so a malformed or incomplete generated data class can go unnoticed. Its construction should run the same generated-data-class check as the other data classes, so problems surface right away.

Right now the ChillerVibrationTestData constructor stores the TestXmlData and builds its sub-objects: SignalCollections, Tables and Signals, plus whatever comes before them. Its doc comment says outright that, unlike the other data classes, it does not call CheckGeneratedDataClass itself. That means any caller that forgets to validate gets an unchecked instance. I want it to behave like its siblings, so I'll call LC_EnhancedProcedure.CheckGeneratedDataClass(this) at the end of the constructor.

The call has to go last. The check probably inspects the members, and running it earlier would see null sub-objects. I'll rewrite the doc comment so it says the check runs once everything is built. Any call site that currently runs the check itself after constructing this class now runs it twice. That is probably harmless, but those callers still need a look and may be worth cleaning up. A test should confirm that a valid TestXmlData constructs cleanly and that the check runs on construction.